Test classes that start the game from its first scene each carry their own copy of the start-up routine, and the copies have drifted. Some reset the leftover static state and some reset only part of it. Every test that starts the game should use one shared start that brings those statics back to their first values, so results don't depend on which test ran before.

The base class already has a StartGame that registers scenes, loads the first scene and waits for the menu. MenuTests hides it with its own static StartGame, which also resets Physicalpower.TimeMinute, TimeSeconds, isOnAdd and TGSDK. MenuPanelTests has LoadMain, which resets only isOnAdd. So a level's exit button can leave isOnAdd false, or leave the heart timer mid-count, and the next test's menu behaves differently depending on which helper it used. The fix is to move the full reset into the base StartGame. I make it static so the static helpers in subclasses can call it. I drop both local copies and MenuTests' MenuLoaded, and switch LoadMain's callers to StartGame.

The base class will need the Together.TGSDK qualifier, and I should check that nothing else still calls MenuLoaded. EnterLevel also becomes static for the same reason. The tests should confirm that the hearts, heart timer and ad counters look the same no matter which test ran first.